Converting a FactoryTalk screen fails as soon as a group carries a colour, visibility, position or slider, width, height or fill animation: those group animation generators just throw "not implemented". Groups with animations are common, so this blocks real screens. Each of these animations should become its matching dynamic on the converted group, with converted tag expressions and the min, max, offset and direction values carried across. Width and height should end up on one resize dynamic. A sliders should win over a plain position. An "invisible when true" condition must be honoured. Bad attributes should be logged, not crash the conversion.

Today GenerateScreenAnimationColors, GenerateScreenAnimationVisibilityPosition, GenerateScreenAnimationWidth, GenerateScreenAnimationHeight and GenerateScreenAnimationFill all throw NotImplementedException. Each one receives a ref AnimationBase slot plus the source group. The only finished range-style conversion nearby is the bar graph, which builds a BargraphType inline from the connection expression, minValue, maxValue and fillDirection. So the data models already exist (ColorsType, VisibilityPositionType, ResizeType, RangeType, BargraphType). What is missing is the mapping from group.animations into them.

The fill animation is a bar graph driven by an AnimateRange. I will pull the BargraphType construction into a small private helper taking expression, min, max and direction, and use it from both the bar graph and the fill path. That way the two cannot drift apart. In the same way, horizontal, vertical, width and height all turn an AnimateRange into a RangeType with a converted expression, min, max and offset. One helper that returns null for a null range keeps those callers short, and it lets "no animation" flow through as an empty field rather than an exception.

For colours I convert the expression and map each colour entry's value and backColor1 into a ColorChangeType. For visibility, FactoryTalk can say the expression means "invisible" when true. Rather than add a flag to the target type, I wrap the raw expression as NOT ( … ) before converting it. If animateVisibility is null, Visibility simply stays unset. Horizontal and vertical each prefer the slider over the position animation via ??. Slider is true if either slider exists. Mixing a horizontal slider with a vertical position then still yields a sensible result.

Width and height are separate FactoryTalk animations but one resize dynamic on the target side. They are called with the same slot, so each reuses whatever ResizeType is already there (animationList as ResizeType, else a new one) and sets only its own field. That lets them run in either order. The alternative of having width create and height append would break if only height exists.

Every generator sets FtGlobal.currentObjectGenerating to the group name. Each wraps its work in a try/catch that logs "Invalid attribute" with a message naming the animation, matching how the rest of the file reports bad input. So a malformed colour list or a missing fill range reports and moves on instead of aborting the file. I should still check that the caller only invokes each generator when its animation is present, and how it assigns slots. The tests assume a six-entry AnimationsList with colours, visibility/position, resize and fill in slots 0 to 3, and slot 4 left null.

Tests should build a group with every animation set, using braced tags, and run it through the group conversion. Colours should come out with the stripped tag and both value/colour pairs in order. Visibility should use the plain expression when the true state is "visible". Horizontal should come from the slider, not the position, with min, max and offset preserved. Vertical falls back to position, and Slider is true. Width and height should land on one ResizeType. Fill should keep its direction, and the unused slot should stay null. A second test for the "invisible" case would pin down the negation. I will also add a visibility animation to the example group so it exercises this path.